The virtual step classes are hard to read because their local variables have meaningless one-letter or generic names. Examples are b, c and d in the QR-code/real-name step, flag and r in the drug-choice step, and d in the UserNotes4 step. I want descriptive names so a reader can see at once what each value holds. Behaviour must stay exactly the same.

Right now the IsShowQrcode getter keeps its default in b and the raw flow resource in c. It casts c to bool when it isn't null and swallows any exception. IsRealNameRegister follows the same pattern with a false default. The dialog outcome sits in d and is checked with "is true", so a null result counts as false. Nothing is broken; the names just say nothing. I'll rename the backing bools after their properties (isShowQrcode, isRealNameRegister) and call the fetched object value. For the dialog results I'll use result. The sibling steps get the same treatment: isCanSkip plus value in the drug-choice step, and result in both ShowDialog call sites.

This is a pure rename. I'm leaving the logic alone: the defaults, the null check, the direct cast, the empty catch, and the "is true" comparison all stay. That keeps any behaviour change out of the edit. Tightening the cast or the catch would be a separate task. No test needs to change, but existing behaviour should still hold: a missing resource gives the default, and a null dialog result does not advance.